The top-pane slider control in Patroller no longer compiles against the current shared code. The `PatrollerMode` member it compares against is now spelled `Hits`. Several namespaces it imports are unused or no longer resolve. The slider must build again and keep behaving as before: in hits mode it ranges over the displayed hits, and moving it selects the matching hit. This is part of bringing the whole solution back to a clean build.

The slider control checks `Workspace.Mode == PatrollerMode.Hit` in two places. One is the handler that maps the slider position to a row in `m_currentContext.DisplayedHits`. The other is the setup that sets `m_slider.Minimum` to 1 and takes the item count from that view. The mode enum now names this member `Hits`, so both comparisons must move to it. The comment already in the code says the two checks have to agree; otherwise the position indexes the wrong list. Renaming only one of them would not even build, so I change both together and touch nothing else in the logic. The 1-based slider to 0-based view offset stays as it is.

While I'm here, I drop the usings the file doesn't need. These are the `Module`, `Encryption`, `ImageCropping`, `Tracking`, `Unit` and `Data.Insight` namespaces, and some of them probably no longer resolve. I keep the `Core` and `Monitors` imports the file still relies on. Other files need the same treatment for their own renamed enum values, moved event-args types and ambiguous `Application` references; those still need a look one by one rather than a blanket replace.

A test should pin down that in hits mode the slider maximum equals the `DisplayedHits` count. It should also check that slider value 3 selects view index 2.